In the turnover and stock report, the price in the second unit of measure comes out wrong when ve_cena_2 is "E" and the valuation method (MetodyWyc) is 2. The printed figure is the auxiliary closing quantity divided by the auxiliary closing value, which is the reciprocal of a price. It should be value divided by quantity, like every other unit price in the report. This matters because users read these printed prices as real unit costs, and right now they are nonsensical.

The assignment to v_cena_2_na_wydruk.Cena picks the second-unit price from nested conditionals. For "S" it divides the factory price (CenaUm_Fabr.Cena) by the conversion factor Przel2.Przel_jedn_miary. For "E" with MetodyWyc 1 it divides the record price CenaEw.Cena by the same factor. For "E" with MetodyWyc 2 it calls Lang.Numbers.div with the quantity expression (v_BOPomIL.ilosc + v_PrPomIL.ilosc − v_RoPomIL.ilosc) as the numerator and the value expression (v_BOPomWA.wartosc + v_PrPomWA.wartosc − v_RoPomWA.wartosc) as the denominator. That gives units per currency, not currency per unit. The comment above the statement describes the same inverted order, so the comment and the code agree with each other but both are wrong.

The fix is to swap the two arguments so value is divided by quantity, and to correct the comment to match. The other branches and the fallback to 0 stay as they are. I am not adding a check for a zero closing quantity at this call site. Lang.Numbers.div is already used with a possibly zero conversion factor in the other branches, so it probably handles a zero divisor itself, but I still need to look at how it does that. After the swap the zero case moves from the closing value to the closing quantity. That is the natural case for a zeroed-out stock, so this behaviour is worth confirming.

A test should use method 2 with "E", for example a closing value of 100 and a closing quantity of 4, and assert a second-unit price of 25. It should also check that the "S" branch and the method 1 branch give the same results as before, and cover what happens when the closing quantity is zero.